The update check is broken in two ways. It reads the version from a path that the update history file does not use. The Updater window lists that file as Updates entries with version and UpdateChanges, newest first. The check also ignores the proxy the user enters in the program settings. As a result, newer versions are not offered, especially behind a corporate proxy. The check should read the newest version from the history and connect through the configured proxy. If no proxy server is set, it should use the system proxy.

Today CheckForUpdates downloads the history with DownloadUpdateLogs and reads "/root/item/version" through ReadXmlNode. The history the Updater lists has an Updates root with version and UpdateChanges children, newest first. So the node lookup probably finds nothing, and no update is ever offered. I will change the path to "/Updates/version". Since ReadXmlNode returns the first match, that gives the newest entry. A test should build such a history locally, fetch it through a file URI, and assert that the first version is read. It should also check that compareIfNewVersionIsHigher offers the update only when the installed version is older, including the case where the two are equal.

For the proxy, MainViewModel already carries ProxyServer, ProxyPort, ProxyUserName and a decrypted ProxyPassword. I will add a small helper that builds a WebProxy from server and port, with NetworkCredential, when a server is set. When no server is set, it returns WebRequest.GetSystemWebProxy(). The caller assigns the result to WebRequest.DefaultWebProxy before the request check. That way the WebClient download and the other requests pick it up without each one taking a proxy. I am not sure an HttpClient-based IsHttpRequestSuccessful uses DefaultWebProxy, so that still needs a look. Credentials are attached even when the user name is empty, which should be harmless.